In the tutorial, if the player swipes while the runner is already falling off a cliff after a missed turn, the swipe still registers as a turn. The runner should die and be put back without that swipe being counted. Otherwise the fall and respawn get tangled with a turn that never really happened.

In Player_Controller, a swipe while state is "Running" on a turn piece starts a turn whenever node <= CornerNode(current_piece). It sets turnDirection, turnPiece and inTurn. Once the runner has run past the corner and starts falling, node goes negative. Negative values still pass that upper-bound check, so a late swipe mid-fall is taken as a turn. The fix is to also require node >= 0. That keeps the turn window as the stretch of the piece up to the corner, and it does not touch the fall or death handling. That handling probably should not care about input at all.

The existing tutorial fall test needs to pin this down. It should let the runner reach the turn, then without the pilot wait until Runner.node < 0, then type "swipe left". After that it should still expect state "Dead" with fall_off_cliff true, and the respawn afterward, on both falls. Renaming the test makes clear what it now checks.